The level builder has no way to express the game's secret content. A map cannot place the final level's secret obstacles, a level cannot have a secret solution marker, and the final level's logic cannot be set up at all. That covers its outer four passengers, its first carriage, the floating secret displays and the credits curve. Authors have to wire these by hand, so secret levels cannot be built from text. I want map characters `1`, `2` and `3` for the three obstacle groups, plus settings `marker`, `outer` and `displays`, so that these levels build complete like the others.

Today `Build` walks the map tile by tile and switches on the character. It places floor, passengers, homes, the entry and exits, and reads `carriages` and `slant` from the settings. `Exit` ends each exit with a `Curve`, but that method returns nothing and the curve is not recorded anywhere. Nothing in the builder knows about monoliths, secret obstacles, markers, displays or `FinalLevel`. The builder never gives those components the references and tuning values they need, so a secret level built from text comes out inert.

The new map characters fit the existing switch. `1`, `2` and `3` become secret obstacles, and each goes into one of three lists indexed by `c - '1'`. The lists match the three conditions `FinalLevel` tells apart: the outer four passengers, the first carriage slimed, and any other outcome. Everything that has to find passengers, carriages or the exit curve must run after the loop, because those objects only exist once every tile is placed. So the marker and the final-level wiring happen after the tile pass. The final level is triggered by the presence of `outer`.

Obstacles, the marker and the displays are each a monolith that rises and can shine a beam. I'll write one helper that adds or reuses `Monolith` and `Beam`, builds their child nodes and fills in the warp and beam values. The three builders then only set their own fields: buried and raised heights, the buried material, and squash colliders where the player can knock into them. The marker and each display also get an `AudioSource` and a squash collider that plays the monolith sounds. The collider is put on `Squasher.layer`.

`FinalLevel` needs the regular exit curve and a second curve that leads to the credits. I'll change `Curve` to return the curve it makes and store its `direction`. `Exit` will append to a list, so `Final` can take the first exit curve and build a twin at the same tile facing the same way. The twin starts inactive, and `FinalLevel` can switch to it later. That is simpler than a separate map character for a tile that overlaps the real curve. The outer passengers are given as tiles in `outer` and matched by position. The first carriage is the `Carriage` one step behind the locomotive, found through `locomotive.transform.forward`. Each `displays` entry is `A:B`, the level whose secret it shows and the level shown after the two-monolith ending. The entries are laid out in a row of floating islands and linked to each other.

The edge cases are strict on purpose. Each `outer` tile must hold exactly one passenger, otherwise `Single` throws. The first-carriage lookup compares positions with Unity's approximate `Vector3` equality and needs at least one carriage behind the locomotive. `Final` needs at least one exit, and it needs `displays` whenever `outer` is set. I would rather a malformed map fail loudly at build time than ship a final level that is half wired. The documentation at the top of the file needs the new characters and settings described alongside the existing ones.

A test should build a small final map and check several things. The three obstacle arrays should hold the right counts. `outerFourPassengers` should match the listed tiles in order. `firstCarriage` should sit directly behind the locomotive. Every display should have the parsed stage indices and share one `linkedDisplays` array. The credits curve should be inactive, with the same tile and `direction` as the regular curve. A separate case should check that `marker` puts a `SecretSolutionMarker` at the given tile, and that maps with neither setting build exactly as before.